The exchange form gets two things wrong. When the user switches between buying and selling, the rate box always shows the sell rate, even when buying is chosen, so the recalculated amounts are wrong. Also, both the save and the edit-save let a transaction through when the from and to currencies are the same. The rate should match the chosen side, and same-currency transactions should be refused.

The side-switch handler writes s_rate into exchRate unconditionally. It then runs tra_amount_Leave and exchRate_Leave, so the recalculation always uses the sell rate. The fix is to check BuyChoice.Checked and write b_rate when buying is chosen, and s_rate otherwise. Then the leave handlers work from the rate for the side actually picked. The surrounding try that swallows exceptions stays as it is.

The same-currency guard compares fromCurrList.SelectedValue with toCurrList.SelectedValue using ==. Both are typed as object, so this is a reference comparison. Boxed values for the same currency are different objects, which is probably why the "same currency" message never appears. I'll compare the Convert.ToString of each side instead. object.Equals would also work, but comparing strings also tolerates values that are boxed as different types. One edge case is that Convert.ToString turns null into an empty string, so two lists with nothing selected now count as equal and get blocked. That seems acceptable, but it needs a look. The check appears both in the save path and in the button_resave edit path, so both need the change. Tests should confirm that the message appears and the save stops when both lists hold the same currency, on both paths, and that choosing buy puts b_rate into the rate box.